In the Kangaroo Grasshopper timer component, each recompute of the component makes one timer tick fire the simulation step several times. The number of repeats keeps growing the longer the definition runs. Each tick should advance the simulation exactly once, however often the component has been solved.

Right now `myTimer.Tick` gets a new `EventHandler(TimerEventProcessor)` in two places: once in the parameter-registration method next to the Reset, Play and Timer Rate inputs, and again at the top of `SolveInstance`. Registration runs once, but `SolveInstance` runs on every solution, and C# events stack subscriptions. So after N solves a single tick calls `TimerEventProcessor` N+1 times. The existing comment about the duplicate subscription already names this. I'm removing the subscription in `SolveInstance` and keeping the one-time hookup, and I'm deleting that comment too because it will no longer be true.

The other option is to unsubscribe and resubscribe on every solve with `-=` and `+=`. That works but adds churn, and it hides the real point, which is that subscribing is a one-time setup step. I should still check whether anything else subscribes or disposes the timer, for example on document close. A test should solve the component several times, fire one tick, and assert the handler runs exactly once.